The test driver for the TSR viewer can open, save and reopen archives, but it cannot check the features that split an archive into separate files. Tests need to run the split-save menu and the offsetChange split buttons, answer their folder and file dialogs, and then compare the files written against the pieces of the loaded archive. This would let the split output be pinned down byte for byte.

Today the driver opens a byte array, invokes handlers by name, closes modal windows with a chosen result, and saves and reopens. Nothing in it reaches the folder browser or the second open-file dialog, so a test cannot see what a split writes. I need three helpers. The first returns the pieces of the currently loaded expanded TSR. It calls Utils.splitSSorPS on the tsrbytes field, so tests compare against the same split logic the form uses. The second points folderBrowserDialog1 at a fresh random subfolder of Dir and runs the handler under Modal with OK. It then reads back every file in that folder, ordered by name. A new folder each time keeps earlier runs from leaking in. Sorting by name assumes the form names files so that lexical order matches piece order; I should confirm that.

The third helper drives an offsetChange button. I click it and cancel the dialog it opens, which leaves openFileDialog2's FileName set. I redirect that name into Dir, write the input bytes there, and finish through openFileDialog2_FileOk via the folder helper. Tests can then assert that a split save equals TsrData.Pieces(), and that offsetChange decompresses the pieces that decode.